The Windows Update check has two problems. When a search times out, the result that comes back is marked as timed out, but the search keeps running in the background and later writes counts and update lists into that same object, so callers can see data change after the fact. Also, Windows 11 23H2 (build 22631) is reported as two or more releases behind 24H2, when it is only one release behind. A timed-out result should stay stable once returned, and 23H2 should be classed as one behind, while Windows 10 handling stays as it is.

Both search paths, the synchronous one with a timeout in seconds and the async one with progress and a cancellation token, fill a single WindowsUpdateDetails object. ReadBuildInfoDetails writes into it first, then DoSearch runs on the thread pool against the same instance. In the synchronous path, task.Wait returns false on timeout and the method returns without waiting. In the async path, a delay task can win the race, and the method sets TimedOut and returns. In both cases DoSearch is still running and holding a reference to the object the caller now owns. The existing comments say this outright. So a result marked TimedOut can later gain an update list, counts, Success or a FailureReason, and that can happen on another thread while the UI is reading it.

DoSearch probably drives the Windows Update search, which cannot be interrupted mid-call. So stopping the background work is not a realistic fix. Locking every field would not help either, because the problem is ownership, not torn writes. The simplest fix is to give DoSearch its own fresh WindowsUpdateDetails. Only when the search task actually finishes inside the allowed time do I copy its results into the object being returned. On timeout or cancellation, the search object is simply dropped, and whatever DoSearch writes later goes nowhere visible. I'll put the copy in one helper used by both paths so they can't drift apart. The comments about the background writes also need updating to say the search now writes to an object that is never returned.

The copy has to cover everything DoSearch produces: Updates, TotalCount, SecurityCount, RebootRequired, CriticalCount, DriverCount, FeatureCount, OptionalCount, LastSearchSuccess, Success and FailureReason. The build fields from ReadBuildInfoDetails live only on the returned object and are never touched by the copy. One thing I need to check is that FailureReason from the search now overwrites any FailureReason set earlier on details. I believe the search is the right source for it once it has completed, but I should confirm that ReadBuildInfoDetails does not set a reason that callers depend on. IsWsusManaged is still set only after a finished search. The "Annulé" and timed-out returns still skip both the copy and the WSUS check.

The second problem is in the build-status calculation. A build at or above the latest is UpToDate. Otherwise diff is latest minus current, compared against releaseNumDiff, which is a hardcoded 3000 for Windows 11. The comment itself works through the example: 26100 minus 22631 is 3469, which exceeds 3000, so 23H2 comes out as TwoOrMoreBehind. That is wrong, because 23H2 is the release right before 24H2. A fixed round number does not fit release build numbers, which jump unevenly. So I'll add a constant for the previous Windows 11 release build, 22631, and use the gap between the two builds as the threshold.

With that threshold, 22631 gives a diff equal to the threshold. The comparison is strictly greater-than, so it lands on OneBehind, and BuildVersionsBehind becomes 1. Anything older, such as 22621, has a larger diff and stays TwoOrMoreBehind. The Windows 10 threshold of 2000 is left alone, and I'll fix the comment to match the new result.

Tests should pin the build boundaries. 26100 should be UpToDate. 22631 should be OneBehind with BuildVersionsBehind 1. 22621 should be TwoOrMoreBehind with BuildVersionsBehind 2. For the search, with DoSearch stubbed to finish slowly, a timed-out result should read the same after the stub finishes: TimedOut set, no updates, and IsWsusManaged false. A search that finishes in time should carry every copied field.